Code outside the internal serialization path needs to work with a `Dimension` directly, and today it cannot. It should be able to populate a dimension from an XML element through a public `LoadFromXml(XElement)`. It also needs to attach an item context via `Context`, to ask the dimension for its field type via `GetDimensionType()`, and to get a value-format view model from it via `CreateValueFormatViewModel()`. The dimension's date-time format should be reachable as part of that same surface. The existing dashboard XML save and load of dimensions and measures must keep producing and reading the same attributes as before.

Right now `DataItem` serializes through an internal virtual pair, `SaveToXml` and `LoadFromXml`. The base writes and reads DataMember, Name and UniqueName. `Dimension` overrides both to add DateTimeGroupInterval and GroupChildValues, and `Measure` overrides both to add SummaryType. Every caller goes through that virtual pair: the single-item holder, the collection helper, and the keyed data-item map. None of it is visible from outside. `Dimension` also has no way to carry an item context or to report its type.

The obstacle is the name. I want the public entry point to be `LoadFromXml(XElement)` on `Dimension`, because that is the name callers will use. C# will not let `Dimension` declare a public `LoadFromXml(XElement)` next to an internal override with the same signature. I could give the public method a different name, but that puts the awkward name on the public side instead of the internal one. So I am renaming the internal virtual pair to `SaveItemXml` and `LoadItemXml` throughout the hierarchy: the `DataItem` base, the `Dimension` and `Measure` overrides, and every call site in the holder, collection helper and keyed map. That frees the name for the public method. Further callers of the old internal names probably exist elsewhere and still need a look so the build stays consistent.

The public `LoadFromXml` reads DataMember, Name, UniqueName and DateTimeGroupInterval, and it goes through the public properties rather than the base fields. It assigns DataMember and Name even when those attributes are absent, which leaves them null. It touches `UniqueId` only when UniqueName is present. It parses the interval with `Enum.Parse` only when the attribute exists, so a bad value throws. It does not read GroupChildValues or the numeric format, so it is narrower than `LoadItemXml`, and callers should not treat the two as interchangeable.

The remaining members are thin. `Context` is a settable `IDataItemContext`. `GetDimensionType()` returns `FinalDataFieldType`. `CreateValueFormatViewModel()` returns a fresh `ValueFormatViewModel`. `DateTimeFormat` only moves up next to the other public members and keeps its initializer.

Tests should cover four things. First, the public load: that it sets UniqueId from UniqueName, keeps the existing id when UniqueName is missing, and parses the interval. Second, that GroupChildValues is left untouched by the public load. Third, that a dashboard round trip through the renamed pair still writes and reads DateTimeGroupInterval, GroupChildValues and SummaryType as before. Fourth, that `GetDimensionType()` agrees with `FinalDataFieldType`.